The code has redundant casts scattered through it, such as byte casts on literals passed to HpGt06Protocol.Pack and casts on values that already have the target type. They add noise, and they probably trigger analyzer or IDE "unnecessary cast" warnings. Remove these casts across the project. Behaviour must stay byte-for-byte the same, and the code should read more cleanly.

In the bead-table read of HpGt06RxLink, each batch request and the extra-slots request call HpGt06Protocol.Pack as (byte)0xA1, (byte)0 followed by the id bytes. Those casts look redundant. Pack's signature still needs a look, but if its first two parameters are byte, the constants 0xA1 and 0 convert implicitly as compile-time constants in range, so the casts change nothing. The cast (byte)(id >> 8) inside the SelectMany is different. It builds a byte array from an int expression, and without it the array would be int[], so that one stays. The same cleanup applies elsewhere: the (byte[]) on a Span.ToArray() result, the (int) on GetValue<int>(), and casts on collection expressions where the other conditional branch already fixes the type to byte[]. The cast inside the l1 lambda has to stay, because nothing else gives that collection expression a type there.

I'm only removing casts. I'm not rewriting the request loop or its drop-the-whole-table-on-failure behaviour. For testing, I want the existing protocol and self-tests to keep passing, and ideally a check that the packed A1 request frames are identical before and after, so overload resolution hasn't shifted to a different Pack overload.